The commissions settings control no longer lines up with the enumerations it uses. Elsewhere in the project the calculation method and commission reference values now go by the consistent enu-prefixed names, but this control still refers to the old short names for dollar, percent, per-share/contract and per-trade. It needs to build and behave against the current names. Every dollar/percent and share/contract/trade option for stocks, funds, futures, incremental, maximum commission and slippage should load and save exactly as before, so users' saved commission settings round-trip unchanged.

This control has two mirror-image jobs. When it loads, a series of Select Case blocks turns each stored calculation method and commission reference on the oCommissions object into the matching checked radio button. When it saves, a run of single-line If statements copies whichever option in each pair is checked back onto oCommissions. Every one of those branches names a member of enuCalculationMethod (calcDollar, calcPercent) or enuCommissionReference (kContract, kTrade). Those short names are what now fail, because the enumerations are probably spelled in the enu-prefixed style that modProfit and CCommissions already use for enuSymbolType and the currency indicator.

The mapping has to be worked out from meaning, not from spelling. In modProfit the enuCalculationMethodPercent branch treats rates as percentages of value, and the enuCalculationMethodNet branch uses per-share amounts as they are. So the dollar options map to enuCalculationMethodNet and the percent options map to enuCalculationMethodPercent. For the reference, the stocks Share option and the futures Contract option both go to enuShareContract, and the Trade options go to enuTrade. I apply this same mapping in both the load direction and the save direction for every pair: stocks type and reference, incremental, maximum commission, funds, futures type and reference, and the four slippage types. A mismatch between the two directions would quietly flip a user's setting on every open-and-save cycle.

I am renaming the references here rather than adding aliases such as calcDollar inside the enumerations. Aliases would leave two names for one value, and the rest of the project is clearly moving to a single naming scheme. Comparing against raw integers is worse still, since it hides what each branch means. So this is purely a rename at the call sites. The order of statements stays as it is, in particular chkIncremental.Checked being set after the stocks reference block, because optStocksShare_CheckedChanged forces that checkbox. The Select Case blocks keep having no Case Else, so an out-of-range stored value still leaves the designer's default, the dollar option, checked.

The values are also persisted. ICommissions_ToBinary writes each type and reference field except the slippage types as CShort, so saved data depends on the numeric values behind the members, not their names. I still need to confirm that enuCalculationMethodNet and enuCalculationMethodPercent carry the same numbers the old dollar and percent members did, and the same for enuShareContract and enuTrade. Otherwise existing saved settings would load onto the wrong option. I also want to check whether any other forms or modules still use the old member names. The comment in the save routine still mentions kContract, which is worth a look so it matches the current name.

The edge cases are mostly about keeping existing behaviour intact. The stocks reference is labelled Share in the UI but stored as a contract reference, and that asymmetry has to survive the rename. Each pair sits in one panel, so exactly one If applies per pair. That only holds if I don't accidentally give both options in a pair the same member.

A test should set each type and reference field on a commissions object to each member in turn. It should then initialize the control and assert that the expected radio button is checked, save back to a fresh object, and assert the field value is unchanged. It should also pin that a loaded IncrementalCommissionEnabled of False survives even when the stocks reference is Share. Finally, a ToBinary/FromBinary round trip should show that the numeric values written for these fields match what was written before the rename.